A printer setting's TrimSheetLength is not taken into account when two settings are compared for equality or when one setting is merged from another. As a result, a changed trim sheet length is never noticed and is lost on merge. Both operations should cover it like the other properties.

The setting class has a ValueEquals-style comparison that checks each property in turn, such as UpdateMode, and returns false on the first mismatch. It also has a copy step that assigns each property from the other instance: StopAfterShortPaper, SmartSpeedPrinting, FolderEmergencyStop, MaximumNumberOfJobsQueued and so on. TrimSheetLength is missing from both. So two settings that differ only in trim sheet length count as equal, and merging a snapshot leaves the old value in place. I follow the existing pattern. I add a TrimSheetLength inequality check next to the others, and an assignment in the copy block after FolderEmergencyStop. A separate mechanism for this one property would break the hand-written, property-by-property style.

The test should set TrimSheetLength to a value that differs per iteration, for example k * 100, and then merge the snapshot. It should assert both that ValueEquals holds and that the merged TrimSheetLength equals the value that was set. The equality assertion alone would not catch a missing copy if the comparison also skipped the property. I should probably check whether other property-wise helpers, such as a hash or clone, also need this field.